The circuit dossier index can only hold the blind list, the punch list and the uploaded signed protocol. There is no way to put the circuit's process line list into the dossier. A circuit's dossier should also be able to include a generated "Line list" section with the lines the circuit touches, taken from the imported process line list. It should appear in the index with its status and be merged into the complete dossier PDF, so the dossier describes the circuit's lines without anyone attaching that document by hand.

Today the index test for the circuit dossier sets up three sections on the index. BLINDLIST and PUNCHLIST are generated and PROTOCOLO is an upload. The test then opens the form on the `tp_dosier_config` tab and checks the `_dtDosierSecciones` states "generable", "generable" and "upload listo". Next it calls `OnDosierGenerarCompleto` and expects a COMPLETO emission row with `n_secciones = 3` and a merged PDF of at least three pages. Only the blind and punch lists are generated. Nothing generates a line list from `DodoM_linelist_proceso`.

What is missing is a LINELIST generator. The generation side probably dispatches on `CodFormato`, and it needs a branch for LINELIST. That branch has to work out which lines belong to the circuit. There is no direct circuit-to-line link, so the route I plan is circuit, then the joints in `gstpr_wm_uniones` through `id_circuito`, then the isometric, then `gstpr_wm_datos_caracteristicas_isometrico_generales.linea`, then `gstpr_iso_linea.id_linea`, and finally the process line list rows for that `id_linea` and asunto. The section's status logic should report "generable" when a format is configured for LINELIST, the same as the other generated sections. That logic is probably generic already, but I still need to check it.

I could have added a column on the circuit listing its lines. Deriving the lines from the joints matches how the circuit's welds are already assigned, and it avoids a second source of truth that could drift. The columns printed follow the format configuration, just as BLINDLIST uses `num_ciega`/`plano_linea`. The test configures `linea_norm` and `cod_fluido` for LINELIST.

There are some edge cases. A circuit whose joints span several isometrics on the same line must not repeat that line, so I need DISTINCT. A line with no process line list row should probably just be missing from the output and not break generation. A circuit with no joints would produce an empty list. I still have to decide whether that counts as "generable" or not. For this test it must be "generable" whenever the format exists and the data is present. The query also has to filter the process line list by `id_asunto` as well as `id_linea`, so another asunto's import does not leak in.

The section needs an Orden. I give it 4, after PROTOCOLO, so the existing order of the first three is unchanged and the expected states array just gains a fourth "generable". Where the section is registered, alongside BLINDLIST, PUNCHLIST and PROTOCOLO, probably in a catalogue of section codes or formats, the same place may need LINELIST added so the UI offers it when configuring the index.

For the test I extend the existing scenario rather than write a new one. I add the LINELIST section at Orden 4 with `Circ.Formato(asunto, "LINELIST", "linea_norm", "cod_fluido")`. I create an isometric "J84-ISO-…" with one joint W1 and assign it to c1 by updating `gstpr_wm_uniones`. I insert line L-J84-001 into `gstpr_iso_linea` and link it through the general characteristics table. I import one process line list row with `linea_norm` 'P-J84-001' and fluid 'P'. The test then pins down four states ending in "generable", a COMPLETO emission with `n_secciones = 4`, and a merged PDF of at least four pages. That proves the line list section is generated and merged in, not skipped. It might be worth also asserting that 'P-J84-001' appears in the generated section, but the page count and section count are the minimum.